The welcome centre list has two problems. First, the up and down arrow keys move the selection only because the hosting form hooks the list's key preview. Any other host loses them, since the form takes them as dialog keys and moves the focus. Second, shrinking the list to a very small or empty size can fail: the back buffer is built at the control's exact size, the fitted font can come out at size 0, and a page can hold no rows. The list should handle arrow keys by itself and survive any size, including zero. The tests should also prove that the arrow keys survive real key routing.

The test helper Key reaches into Control.OnKeyDown by reflection and calls it directly. That skips the whole path a key normally takes through PreProcessMessage, IsInputKey and the form's dialog-key handling. So ClicksAndArrowKeysSelect passes whatever the form would really do with Up and Down. It could not catch the form stealing them, and it could not show that dropping the form's PreviewKeyDown handler breaks anything. I am moving that behaviour into the list, through an IsInputKey override on OwnerDrawnList, so the test has to exercise the real route.

Key will build a WM_KEYDOWN message (0x100) for the list's handle and hand it to list.PreProcessMessage. It falls back to OnKeyDown only when nothing consumed the message, which mirrors the message loop. That route depends on focus and a live form. So the arrow-key test gets the form from list.FindForm(), shows it, focuses the list and disposes the form afterwards with using. The selection and VisibleItems expectations stay exactly as they are: after ten Downs from index 2 the list is at 6 showing 2..7, and after ten Ups it is at 0 showing 0..5. If IsInputKey were missing, the form would probably swallow the arrows and the selection would stay at 2.

For sizing, CreateBuffer does new Bitmap(Width, Height). GDI+ probably rejects a zero dimension with an ArgumentException. It also never disposes the previous buffer, so every resize leaks a bitmap. The font fitting loop steps back one size from the first failing size, so when size 1 already fails it asks for a Font of size 0, which probably throws. ReinitScrollBar sets itemsInList to ClientSize.Height / ItemHeight, which is zero for a list shorter than one row, and then EnsureVisible scrolls past the end. Separately from sizing, OnResize never calls base.OnResize.

The fixes are each a clamp or a cleanup: dispose the old buffer, make it at least one pixel each way, keep the font at size 1 or more, keep at least one row per page, and call base.OnResize. I prefer this to special-casing tiny sizes in callers, because painting and measuring always read Buffer and should simply work. The font code also reuses one Graphics per pass and disposes it, where it now creates a new one per measurement.

A new test, ResizesDownToNothing, should build a three-item list at width 280 with index 2 selected and read the private buffer field from OwnerDrawnList. It then sets Width to 40 and checks that the font size clamps to 1 and that the old bitmap is disposed, which shows as Width throwing ArgumentException. Next it sets Size.Empty without an exception, restores 280 by 260, and checks that the selected row still paints SystemColors.Highlight at (1, 48*2+10). That proves the list recovers after collapsing to nothing.